Many wrapper classes in the SkyrimSE implementations namespace get their `TypeInfos` through an unqualified `Main.GameInfo`. That name can bind to the wrong symbol, or fail to resolve, if something else called `Main` is in scope there. Every wrapper should reliably reach the framework's own `Main.GameInfo` so its type-instance metadata lookup keeps building and stays correct.

Each wrapper overrides `TypeInfos` as an expression-bodied property that calls `Main.GameInfo.GetTypeInstanceInfos` with a numeric id, such as 14089u and 14090u here and 16052 or 2537 elsewhere. The code is inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, so C# resolves `Main` by searching outward through the enclosing namespaces and the imports. If a type or namespace named `Main` exists closer in, or is brought in by a using directive, the lookup picks it and not the framework's class. That either breaks the build or silently points at the wrong member. I'm probably seeing this because some `Main` symbol is, or soon will be, reachable from the SkyrimSE namespaces, though I still need to confirm which one.

I could add an alias, or rename whatever collides. Fully qualifying as `NetScriptFramework.Main.GameInfo` is more local and predictable, and it fits the one-line, repetitive shape of these properties. Because the name is qualified from the top, the outward search cannot stop at a closer `Main`. The ids must stay exactly as they are, since the doc comments say they are paired with their type. The same edit is needed in every wrapper, including the `hkpVehicleFrictionSolverParams` ones and those with `nint` casts. A build of the whole project is the real check. A test could also assert that a wrapper's `TypeInfos` matches a direct `GetTypeInstanceInfos` call with its id.